Several handlers in this view-model file use local variable names that say the wrong thing. The query that collects every module parameter set for a device IP is called `dels`, which suggests a set of items to delete, even though each item only gets a parameter or preset applied. The assembly that control types are resolved from is called `temp`. The list of other mixer buttons to clear is also called `dels`. Anyone reading the code has to work out what these names mean. The names should describe what the values are, and behaviour must stay exactly the same.

Right now, in three places the code takes `CommonData.DicDSPModuleParam.Values`, filters it by `DevIP.Equals(e.IP)`, and stores the result in `dels`. It then calls `SetParam` in two of those places and `SetPreset(preset)` in the other on every match. Nothing is removed from anywhere, so the name points the reader at a deletion that never happens. When controls are loaded, the assembly found through `GetAssemblies().FirstOrDefault(... Contains(".Controls"))` is stored in `temp` and then used for `GetType(strType)`. In the mixer-button handler, the filtered `ItemList` of other active `UserMixerButton`s is once more called `dels`, yet those buttons are only cleared through the dispatcher. They are not deleted.

The problem is only about naming. The comments next to this code already say what the values are: "all modules of the calling device", "the first loaded assembly whose name contains .Controls", "clearing the other buttons". I will rename the module query to `modules` in every place it appears, the assembly to `controlsAssembly`, and the button list to `others`. I could pull the repeated device-module query into a shared helper, since it occurs several times. But that would change the structure, and this task is only about readability. A local rename keeps each site independent and easy to review.

I have to change each use of a variable together with its declaration. That covers the `if (... != null)` check, the `foreach`, and for the button list the `Count > 0` check and the `ForEach` call. Some of these are lambdas nested inside handlers, so I need to make sure the new names do not shadow or clash with anything in an enclosing scope. The module lambdas already use `c` or `d` as parameters, and one of those sites also has an outer `c` passed to `SetParam`. Renaming the local variable does not touch those. I also want to confirm that no other code in the method still refers to the old `dels` or `temp`.

I am deliberately leaving some odd things alone. The null checks on a `Where` result are always true. `controlsAssembly` is dereferenced even though `FirstOrDefault` can return null. The `ModuelID` spelling lives on another type. Fixing any of these would change behaviour or reach beyond this file, so they belong in separate work.

No test needs to check anything new, because behaviour does not change. The project should still compile. Existing behaviour should hold: presets and params still reach every module whose `DevIP` matches the sender, controls still resolve from the Controls assembly, and the other mixer buttons still get cleared.